The XPO data layer's Ninject module is misspelled as DependencyModuleDataLaterXpo ("Later" instead of "Layer"). Every startup path that loads it, in the API, the client, the control center and the unit tests, repeats the typo. Fix the name everywhere so it reads correctly and is easy to find.

In the API startup, SetupDependencies is followed by LoadSingleModule calls for the data layer, the XPO data layer, business, common UI and the BeeFinity connector. Each call takes a module instance and a name string. Both the type DependencyModuleDataLaterXpo and its label string carry the misspelling. The class itself is declared in the Fentavex.TypicalManager.DataLayerXpo namespace, so the type name does not match the namespace it lives in.

I am renaming the class to DependencyModuleDataLayerXpo and not adding an alias, because a second name for the same module would keep the typo alive. That means changing the declaration and every reference: the API, the client controller, the ControlCenter client, and the report and service test setups. The string label passed to LoadSingleModule here should match the new name as well. It is probably used for logging or for detecting duplicate loads, so I still need to check whether anything compares against the old string. Once the whole solution builds, no type reference has been missed. The existing tests that open IDataService through this module should then still pass.